Several GUI classes each carry their own identical private helper that shifts a Rect by an x and y offset. These include the fuben completion screen, the chat window, the helper schedule and week views, and the Wulin party screens. The copies could drift apart, and every new screen tends to add yet another one. Keep one shared rectangle-offset routine that all of these screens use, with on-screen layout exactly as it is now.

In CompleteFubenGUI, the private OffsetRect takes a Rect by value, adds x to src.x and y to src.y, and returns the copy. It is used to lay out the star icons in a row and the reward slots passed to Graphics.DrawRewardInfo. HelperScheduleGUI, HelperWeekGUI, WulinPartyStatusGUI, WulinPartyGUI and ChatMainGUI each hold a private copy with the same body. Because Rect is a struct, each call works on a copy and never changes guiRes.rects. The shared helper has to keep exactly that copy semantics.

I'm putting one static OffsetRect on Utils. That class already holds static helpers such as TimeFormate, so it is the obvious home. A common base class would be the other option, but these screens only implement the IGUI interface, so there is no shared base to hang it on. In each file I delete the private method and point every call at Utils.OffsetRect, including the Slide construction in ChatMainGUI. After that I still need to search for any other private OffsetRect copies. A test should check that the offset result has x and y shifted with width and height unchanged, and that the source rect in guiRes is not mutated.